In PlayerMuzzleMaker.CreateInitMuzzles, the local holding the "Muzzles" group object is misspelled as goMuszzleGroup. The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behaviour.

CreateInitMuzzles creates a GameObject named "Muzzles". It parents that object to this transform and zeroes its local position. It then passes the object to CreateOneMuzzle for each MuzzleData. The variable holding this object is spelled goMuszzleGroup, which is a typo. Searching for "Muzzle" does not find it, and anyone reading or grepping for "MuzzleGroup" misses it too. I will rename it to goMuzzleGroup everywhere in the method. The fix is a local rename, so nothing outside the method refers to the name.

The GameObject's name string "Muzzles" stays exactly as it is. Other code probably looks the group up by that name, so changing the string would change behaviour. This fits the other renames going in alongside it. There, unclear locals and fields such as _distance and lineCountByOne get names that say what they hold. No test needs to change: behaviour is identical, and compiling the project is the check.